When a structure file is loaded, its computed bounding box is wrong if its blocks do not straddle the origin. For example, a structure lying entirely at positive coordinates gets a minimum stuck at the starting value instead of its real extent. The bounds need to reflect the actual blocks so that placement and sizing work correctly.

Inside the read loop in Structure, each block's BlockFace position is folded into minX/minY/minZ with Math.Min, and presumably into the max fields with Math.Max in the same way. The running values start from whatever the fields already hold, probably zero by default. If every block sits on one side of zero, one end of the box stays pinned at that starting value. I haven't checked whether the fields are reset before a load, and that still needs a look.

The simplest fix is to seed all six bounds from the first block read and then let the existing Min/Max calls run. A local firstBlock flag handles that cleanly, because the loop runs until a read fails and so has no natural index. Seeding with int.MaxValue/MinValue would also work, but it leaves nonsense bounds for an empty file. With my approach an empty file keeps its previous values. A test should load a structure whose blocks all have positive coordinates and check that the minimum equals the smallest block, not zero.